When the vital editor is opened without a host supplying a Vital, for example on its own /vital route, it silently renders an empty editor. A missing Vital should be treated as a hosting mistake and surface as an error, not a blank editor.

Right now initialization fills ColorDict and then returns early when Vital is null. That skips loading the VitalEdit and DefaultTemperatureSite preferences and everything after it, so canEdit stays false and nothing useful renders. Dispose also checks for null before unhooking PropertyChanged. The comment treats the standalone route as a supported case. In practice this tolerance only hides a host that forgot to pass the parameter. I prefer to drop both null checks and treat Vital as always present, rather than add a placeholder message or construct a fresh Vital, since either would keep hiding the wiring error.

Without the guard, a missing Vital probably throws where initialization first dereferences it, and Dispose throws on the unsubscribe. I still need to check whether anything navigates to /vital or whether that route should go too. A test should confirm two things. First, a host that passes a Vital still loads preferences and unsubscribes PropertyChanged on dispose. Second, rendering without one fails instead of producing an empty editor.